The delivery service code in AssignDeliveryToOrder and BuildCollectAtStoreOptionAsync is harder to read than it needs to be. Repository calls are wrapped in explicit casts to the repository interface and to IEnumerable of the entity type, even though the generic GetRepository call already names the interface. The serializer settings variable also has a vague name, "sets". I want these spots tidied so the intent is obvious at a glance. Nothing should change in what is queried, how results are read, or what gets serialized.

Today the collect branch of AssignDeliveryToOrder fetches the shop address like this: it casts the result of `_unitOfWork.GetRepository<IDeliveryShoppingAddressRepository>()` to that same interface, awaits `Get` with the id filter and the "DeliveryState" include, then casts the awaited result to `IEnumerable<DeliveryShoppingAddress>` before `AsQueryable().AsNoTracking().FirstOrDefault()`. The other branch does the same for `IAddressRepository` and `Address`, and BuildCollectAtStoreOptionAsync repeats the interface cast. The serializer settings object, which only sets `PreserveReferencesHandling.Objects`, is stored in `sets`.

The interface casts add nothing if the generic `GetRepository<T>()` returns `T`. That seems likely, since the type argument is the very interface being cast to, but I still need to check the unit-of-work signature. If it really returns a base type, dropping the cast will fail to compile, and compiling will show me either way. The `IEnumerable<...>` casts are in the same position. They matter only if `Get` returns something that is not already an enumerable of the entity, so I want to confirm its return type before removing them. If it already returns `IEnumerable<TEntity>`, the casts are identity conversions and the LINQ chain binds exactly as before. Then I can put parentheses around just the await expression and keep the `AsQueryable().AsNoTracking().FirstOrDefault()` chain unchanged. I'll rename `sets` to `jsonSerializerSettings` and update both `SerializeObject` calls. The settings themselves stay the same.

Behaviour should be identical. The same filters and include string go to `Get`, `address.User = null` still runs, and the serialized output is unchanged. That includes the existing risk that `address` is null when nothing matches, which this tidy-up does not touch. Existing tests of AssignDeliveryToOrder should still pass unmodified. At most, a test could pin that the collect and home-delivery paths hand the same serialized shipping address to `_shipmentService.CreateShipment` as before.